"Recenter to mouse" does not follow the mouse. It always moves the capture frame to the middle of the whole virtual desktop, wherever the cursor is. Also, the app can show that it is recording when the recorder never actually started. The recenter should go to the cursor, and the recording flag should match the recorder's real state.

Right now RecenterToMouse builds its point from the virtual desktop bounds: X plus half the width, Y plus half the height. The comment next to it even says it uses the centre rather than the cursor. So with a multi-monitor layout the frame lands at a fixed spot, often on the seam between screens. The desktop service already gives me the bounds, so I'll ask it for the cursor position with GetMousePosition. I still pass the bounds to RecenterToPoint, which probably clamps the frame so it stays on the desktop when the cursor is near an edge. That clamping needs a quick check.

Separately, after _recorder.Start the code sets RuntimeState.IsRecording to true unconditionally. If Start fails without throwing, the UI would show recording that isn't happening. I'll read _recorder.IsRecording instead.

Tests should pin down two things. First, recentering uses the mouse position from a stubbed desktop service, not the centre of the bounds. Second, IsRecording stays false when the recorder reports that it did not start.